Several booleans in the game's reward and offer flow have names that don't match their use. One records that the player has shared, one marks a share reward waiting to be paid, and one marks a rate reward waiting to be paid. The misleading names make the share/rate resume logic hard to follow and easy to break. Rename them so each name says what it tracks, without changing behaviour.

Today `canSkipRound` is set by `Share()` together with `hasUnlockedStand`, and it gates the offer swaps such as `nextAction == 4 && canSkipRound` and `nextAction == 0 && canSkipRound` in this file. `hasUnlockedStand` is a pending share reward that the app-resume handler pays by closing `rewardAds[2]`. `overlayVisible` is set by `GotoRewardRate` and `OpenRateLink` and pays the rate reward through `rewardAds[3]`. None of these names fit, so I'm renaming them to `hasShared`, `shareRewardPending` and `rateRewardPending`. A pure rename keeps the risk low, compared with reworking the flow at the same time.

Every reference has to move together: the field declarations, `Share()`, the reset in `InitAddCoinText`, each `nextAction` branch, and the resume handler. The resume handler's comment should now say that the share flag wins when both flags are set. Logic, ordering and delays all stay as they are. A check should confirm that sharing, then resuming, still pays the share reward once and swaps the offers, and that rating still pays its own reward.